The back-navigation method in the wizard is hard to follow because its two local indices have names that say nothing about their roles: one is called as if it were a welcome list, and the other is just "sett". Later in the method, the first one is quietly reused to hold a different page index. I want these names to say which page is being reopened and which is being closed, so the show-before-close order is easy to read and maintain. What the wizard does when a user goes back must not change.

When the user goes back, this method reads two entries from data.PageOrder. The entry at data.top - 1 is the page to return to. It is stored in welcList and also written to data.currentP. The entry at data.top is the page now on screen, and it is stored in sett. An if/else chain then builds a new form for the welcList slot and calls InitializeComponent on it. The new form gets the window position and the size of the sett page, and it is shown. After that, welcList is overwritten with sett, and a second chain closes the old page by casting it to its concrete type. Last, data.top is decremented.

Nothing here is broken. The trouble is that the names mislead. "welcList" suggests a list, or something about the Welcome page, but it is just the index of whichever page is being reopened. "sett" gives no hint that it is the page being left. Worse, welcList stands for the opened page in the first half and the closed page in the second half, and only the assignment welcList = sett marks the switch. Anyone reading the close chain has to scroll back to work out what welcList holds at that point. I am fixing the same kind of problem in other places too: the misspelled fistCharCurrentGLB, a variable called hexVal that holds a string parsed as decimal, and a process variable whose name does not describe it. Those are separate spots, so this method only needs its own renames.

I will call the two indices toOpen and toClose. An obvious cleaner option is to drop the reassignment and switch directly on toClose in the close chain. I am leaving the reassignment in place on purpose, so the edit stays a plain rename with no change to control flow, and adding a short comment that says toOpen now holds the index of the page being closed. Removing the reuse could come later as its own step. Either way, the two chains keep exactly the same branch order and the same slot-to-type mappings. For opening that is 8, 0, 1, 2, 3, 4, 5, 6, 9, and for closing it is 1, 2, 3, 4, 5, 6, 0, 7, 9. data.currentP is still assigned before any form is created, and data.top is still decremented only after the close.

The edge cases stay as they are, and I need to make sure I do not change them by accident. Slot 7 (ExitPage) has a close branch but no open branch, as the existing comment says. Slot 8 (Welcome) has an open branch but no close branch. If the index to open matches none of the open branches, the code still reads and sets properties on whatever object is already in that slot. None of this is in scope for a rename, and a reader who cares about it should look at it separately. Because the new page is still shown before the old one closes, a wizard window stays open the whole time.

Nothing outside the method needs to change, since both variables are locals. The comments in the method still apply. The slot-number comment does not refer to the old names, and the comment about showing the previous page first remains accurate.

A test should check that behaviour is identical. Set PageOrder and top so that going back moves between two known slots, for example from HDTVPage to ConnectorSelectionPage. Then confirm that the target form is a newly created instance with the old page's Height and Width and the window's Left and Top, that currentP equals the target slot, that the old page has been closed, and that top has dropped by one. Running the same check for a few other slot pairs would catch a mistake in any branch.